The Harmony patch helpers patch the wrong methods when a target is missing. If a method name isn't found, PatchAllOverloads patches every method with a similar name, so a missing "Update" ends up hooking LateUpdate and FixedUpdate. The overload fallback in PatchSpecificOverload can also pick a method with a different name. Patches should land only on the named method, and a missing target should be reported instead. PatchAllSafe should also cope with classes whose attributes can't be read, honour HarmonyPatchAll, and log patch methods that can't be used instead of dropping them silently.

Right now, when no method on the target type has the exact ordinal name, PatchAllOverloads calls FindSimilarNamedMethods and applies the same prefix, postfix and transpiler to every result. The comment even gives the example: "Update" contains-matches "LateUpdate" and "FixedUpdate", so all of them get patched. A prefix written for one method's signature and semantics then runs on unrelated methods. That is worse than patching nothing. I want to keep the similar-name search, because the names help someone find a renamed target. The change is that the list goes into the warning text, the message says nothing was patched, and the method returns 0 either way. When nothing similar exists I keep the debug line and also return 0.

PatchSpecificOverload has the same issue through FindMethodBySignatureShape. The first tier takes any method with identical parameter types, ranked by Levenshtein distance. The second tier takes any method with the same parameter count. So with an empty parameter list, any parameterless method on the type can come back. I'll require m.Name == originalName in both tiers. That keeps the useful case, an overload of the same name whose parameter types changed but whose count didn't, and drops the cross-name matches. The Levenshtein ordering stays but no longer decides anything, since every candidate now has the same name. Ties keep the GetMethods order, as before. The doc comments and the summary on PatchSpecificOverload need to say "same name" instead of "name similarity".

In PatchAllSafe, type.GetCustomAttributes runs outside any guard. When an attribute's type can't be loaded, for example because it belongs to a missing assembly, the exception escapes the loop and probably stops every later class from being processed. I'll wrap that call, log a warning naming the type, and continue. A class that fails further down is already skipped the same way. A similar guard is going in around the RequireComponent lookup elsewhere, so the handling stays consistent.

SafePatchClass tries to skip classes marked HarmonyPatchAll, but it compares the type name against "HarmonyPatchAllAttribute". Harmony names that type HarmonyPatchAll, without the suffix, so the check never matches and the class goes on to be processed anyway. I'll accept both names rather than guess which one a given Harmony build uses. The class-level filter in PatchAllSafe is a substring test on "HarmonyPatch", so these classes still reach SafePatchClass.

GetHarmonyMethodFromPatchClass looks up Prefix, Postfix and Transpiler by exact name, so an overloaded Prefix makes GetMethod throw. The bare catch turns that into null with no trace, and the patch quietly loses a part. I'll catch the exception, log a warning with the class, the method name and the exception message, and still return null so the other parts still apply. The comment at the call site should mention the warning.

Tests should pin down several behaviours. PatchAllOverloads on a type that only has LateUpdate and FixedUpdate, asked for "Update", returns 0 and patches neither. PatchSpecificOverload with mismatched parameter types resolves to a same-name overload with the same count, and never to a method with another name. With an empty parameter list and no parameterless overload of that name, it fails. A HarmonyPatchAll class is skipped. A class whose attribute type can't load doesn't stop the classes after it from being patched. An overloaded Prefix produces the warning while the Postfix still applies.